When a paused progress gauge is resumed partway through, it speeds up and finishes well before its set duration. Resuming should keep the original pace, so the gauge ends when the full span would have ended and a paused timer still looks honest.

On resume, the code builds an Observable.Interval whose period is _lastSpecifiedTimeSpan scaled by (1 - _rpProgress.Value) and divided by 100. Each tick calls Progress(), which probably advances the gauge by 1%. The ticks shrink with how much remains, but the per-tick step does not. For a 10 s span resumed at 0.4, ticks come every 60 ms, so the remaining 60% takes 3.6 s instead of 6 s. The existing comment describes this case but does not match what the math does. Near full progress the period approaches zero, which makes ticks very rapid.

Since each tick moves a fixed 1%, the period should simply be span / 100, independent of progress. I won't rescale the step size in Progress() instead, because that would touch code the non-resumed path also relies on. I also need to fix the comment to describe the 100 ms example. A test should resume a 10 s gauge at 0.4 and check that it completes after about 6 s with 100 ms ticks.